In MenuController, the field holding the injected menu core service is called MenuCor, and so is its constructor parameter (__MenuCor). The name reads like a typo and does not match the IMC_MenuCore type it holds, which makes the controller harder to read and search. Rename both to the full, consistent name. The endpoints must behave exactly as they do today.

MenuController receives an IMC_MenuCore through its constructor and keeps it in a private readonly field named MenuCor, assigned from a parameter named __MenuCor. Two endpoints use that field: one calls GetTotalDataByHomeAsync with CurrentUser.CompanyId and returns 212 for a null summary. The other calls GetDataListByAllAsync and returns 212 when the list is null or empty. The truncated name is only a naming slip. I'll rename the field to MenuCore and the parameter to __MenuCore so they match the interface name. I'll keep the double-underscore prefix to stay close to the existing style, even though its purpose is unclear.

Because the field is private, every use of it is in this class, and I update all four places it appears: the declaration, the assignment and the two calls. I should search the rest of the class for any other MenuCor uses I might have missed. Dependency injection resolves the parameter by its type, so renaming the parameter should not affect registration. Nothing about status codes or payloads changes. A test only needs to confirm that the project builds and that both endpoints still return 212 for null results and 200 otherwise.